The run, environment and shutdown diagnosis entries are logged under event types whose names do not mark them as diagnosis events. They should carry names that group them clearly as diagnosis entries. That keeps the event catalogue consistent and lets each log entry be traced to its category.

AddApplicationRunLog calls Logger.Diagnosis twice. The first call uses EventType.ShowApplicationVersion with the product name and version. The second uses EventType.ShowEnvironment with the OS version, runtime version and network interface properties. AddApplicationShutdownLog logs EventType.ShutdownApplication with the product name and version. Elsewhere the event types seem to follow a category prefix, for example EventType.DebugLoadFile for a debug entry. These three names break that pattern, even though they are only ever passed to Logger.Diagnosis.

I am renaming them to DiagnosisApplicationRun, DiagnosisApplicationEnvironment and DiagnosisApplicationShutdown. The arguments stay exactly the same, so the logged content does not change. The EventType enum is defined elsewhere and must be renamed there. I still need to look at whatever maps event types to message IDs or message text, and at any other references to the old names. If the numeric values are stored or compared anywhere, they should stay the same. A test should check that a run and a shutdown still produce diagnosis entries with the same message text under the new event types.